The data access object exposes its two document collections as Candidates2() and Documents2(). The names say nothing about what they hold: the first holds the loaded schema (.xsd) documents and the second the loaded linkbase (.xml) documents. Every loader that walks references has to be read closely to see which list is which, and that makes the dedup checks easy to get wrong. The collections should be reachable under names that say what they contain, and every caller across the data model should use them, with loading behaviour exactly as it is now.

In this file, when a reference is found, the code checks Candidates2() for the schema document and Documents2() for the pending definition before loading. It then adds the result of ReadSchemaFile for ".xsd" names to Candidates2(), and the result of ReadLinkbaseFile for ".xml" names to Documents2(). Which title string is passed depends on definition.IsFrozen(). The same pattern repeats in several other loaders. One of them also looks up a loaded schema by indexOf and then get on the candidate list, and logs the error when the schema is missing. The meaning is clear from the usage, but the accessor names hide it. I'll rename them on the DAO to SchemaDocuments() and LinkbaseDocuments(), which says that the split is by file kind. I'll keep them as accessors that return the live lists, and not wrap them in add or contains helpers. Wrapping would change many call sites in ways that go beyond a rename and could quietly alter the dedup semantics.

This is a pure rename. Every call to the old names must move, including the isEmpty check in the concept loader and the indexOf and get lookups, or the build fails. The compiler will find any I miss. The frozen/unfrozen branches and the conditions stay as they are. A test should load a small taxonomy that references one schema and one linkbase more than once. It should assert that each file appears once in the right collection, in the same order and with the same count as before.